The Tendering area cannot open a contract execution plan by percentage. The Community tendering service has no way to prepare the edit model, create or update plans and their item lines, or fetch a plan by id. The view page needs all of these to show and store such plans.

The Community tendering service contract currently ends at HolidayCalendarSearch and has nothing for contract execution plans. The web page Tendering/ContractExecutionPlanEditByPercentage has to initialise its model, load a plan by id, and save plans and their item lines, so the contract needs four operations: InitContractExecutionPlanEditByPercentageModel, CUDContractExecutionPlan, ContractExecutionPlanGetById and CUDContractExecutionPlanItemLine. I follow the existing pattern of one request and one response message per operation, each marked [OperationContract()]. Create, update and delete go through a single CUD call, as elsewhere, not separate calls.

Other parts have to change along with the interface. The client needs matching wrappers that call BeforeRequest, OnError and AfterRequest with the "Community.Tendering.*" names. The message classes have to exist, and the in-memory service host has to implement all four operations. A test should store one plan in execution and one completed plan through CUDContractExecutionPlan. The view should show the reference, the observations and the expected percentage. It should show the real delivery date only for the completed plan. Cancel should close the window.